Target picking in battle grabs the wrong monster or misses ones the player is aiming at. The sphere sweep that finds the nearest monster goes along a fixed diagonal in world space instead of where the player is looking. It should follow the main camera's view direction, so picks match what is on screen.

The method sweeps a sphere from point with Physics.SphereCastAll against DGS_GlobalBase.LayerMonsterIndex. It then loops over the hits, keeping the nearest one, with -1 meaning nothing was hit. The sweep direction is Vector3.one. That is a fixed world diagonal, unrelated to the view and not even unit length, so results depend on world orientation and not on where the camera points. Monsters straight ahead can be missed while ones off to the side get picked.

I'll use DGS_GlobalMgr.Instance.MainCamera.transform.forward as the direction. It is already normalized, and the camera is what the player aims with. It changes only the direction argument, so radius, maxDistance, the layer mask and the nearest-hit loop stay as they are. One edge case is MainCamera being null during a scene load, which would throw here; that still needs a look. A test should check that, with the camera facing a monster, the sweep returns that monster's index, and that a monster behind the camera is not picked.